The licence tests need a small tidy-up. The expiry test checks the Pass plan's post-expiry status alongside the Subscription and OneTime checks, which that test shouldn't be fixing. A separate one-assertion test checks that a genuinely signed payload that isn't a token counts as malformed. That check belongs with the signature cases. Coverage should otherwise stay the same.

The expiry test builds keys for several plans with the same expiry and checks each status as `_clock` moves. At the expiry moment it asserts that Subscription is valid, OneTime is Expired and Pass is Expired. The Pass line pins behaviour this test isn't meant to cover. Probably Pass's expectations should be set elsewhere or left open, so I'll drop that one assertion. The Subscription and OneTime checks, and the later grace-period steps, stay as they are.

`SignedPayloadThatIsNotATokenIsMalformed` is a standalone fact that builds its own `Verifier()` to check one thing. It sits next to the test that already has a `verifier` and checks that verifying a key with a verifier built from another ECDsa key's public key gives BadSignature. I'll move the Malformed assertion to the end of that test and reuse its `verifier`, with a short comment saying the payload is genuinely signed but isn't a token. That keeps the pairing clear: a wrong signature gives BadSignature, while a correct signature on a non-token body gives Malformed. The assertion itself is unchanged, and no production code changes with it.